The main player activity is full of bare numbers that carry meaning nobody can see at a glance. The lyrics cursor uses -2 to mean "lyrics sync is switched off" and -1 to mean "re-find the current line". onActivityResult switches on request codes 1, 9992, 9994 and 9995, and the history screen is launched with a literal 1. Other screens pass raw tab and dialog-mode numbers in the same way. These values are easy to mistype and hard to keep in step across files. The code should state their meaning by name, and the app's behaviour must not change.

Right now, seeking, rewinding and fast-forwarding all share one guard. If FLyricsCurPos is not -2, they set it to -1. In the lyrics code, -2 means lyrics sync is off. LoadLyrics sets -2 while a load is pending, and the tap handler and update loop return early on it. The value -1 tells the update loop to work out the current line again. Nothing in this file explains either number. The activity-result switch has the same problem. Case 1 handles the return from HistoryActivity, which is launched with a literal 1. Case 9994 reloads the colour pattern, 9995 exports a playlist through SAF, and 9992 is the equalizer/settings return. The launch code and the case label have to stay in step by hand.

I'll replace the lyrics sentinels with named constants, LYRICS_ASYNC_DISABLE and LYRICS_RESET, in both this file and the file that holds the lyrics update and tap code. That way every reader and writer of FLyricsCurPos uses the same names. The history request code will live on PlayData as REQUEST_CONST_PLAYDATA, and I'll use it at both the StartActivityForResult call and the case label. I'll name the other result codes REQUEST_COLORSETTING, PERMISSION_REQUEST_SAVE and REQUEST_SETTING. Each one must keep its old numeric value exactly. The callers that launch those activities probably still pass the literals, so they need a look and should switch to the names too. One oddity: the name PERMISSION_REQUEST_SAVE doesn't fit an activity-result code. Any permission callback that happens to share 9995 should be checked for overlap.

Changing the values isn't an option. The constants have to be const, not static readonly, because C# case labels need compile-time constants. The same goes for the Global.PageType members now used in the pager title switch. In the other files, tab numbers become Global.PageType members and dialog modes become casts from MainActivity.FileDialogMode. Their numbers must also match what was there before: ARTIST_CATEGORY 0, ALBUM_CATEGORY 1, DIRECTORY 2, GENRE_CATEGORY 3, PLAY 4. The FileDialogMode values are ExportColor 3, ImportColor 4 and SelectImageDir 5.

There is no behaviour change to test. A small check should still pin down the numbers. LYRICS_ASYNC_DISABLE should be -2 and LYRICS_RESET should be -1, and each request and page constant should match its old literal. This matters because saved values such as FSavedViewPagerType, and any intents still sent with raw numbers, depend on those exact values.